Across the help desk client, exceptions are reported through a static helper called `LorvaTro`, via its `LogErrorWithMsgBox` method. The name `LorvaTro` says nothing about what the helper does. Anyone reading a catch block in the graph control, the dashboard view or the widget forms has to go and look it up to learn that it logs the error and shows a message box. We want the helper and every call site to use a name that plainly describes error logging. What gets logged and shown to the user must stay exactly as it is today.

Every catch block in this graph user control ends the same way. It calls `LorvaTro.LogErrorWithMsgBox` with three arguments: the exception text, the literal "Graph", and the name of the method that failed, such as "LoadGraph", "ChartFormat", "SetDataColumnFor2D" or "tbrXAxis_Scroll". Most handlers pass `ex.ToString()`, but `LoadTextFromResourceFiles` passes `ex.Message`. The dashboard view, the widget preview form and the graph widget definition form use the same pattern, each with its own form label. It is one static entry point for "record this and tell the user".

The only problem is the name. `LorvaTro` is unclear and does not reveal its purpose, so every handler reads as an opaque call. Renaming the class to `ErrorLogger` makes each catch block self-explanatory. It leaves `LogErrorWithMsgBox`, its parameter order and its arguments untouched.

There is a cheaper route: leave `LorvaTro` in place and add a thin `ErrorLogger` that forwards to it, or put a using-alias at the top of each file. Either would leave two names for one thing, and the unclear one would keep turning up in new code. A straight rename of the class and of every reference is mechanical and leaves a single name. It is the better choice because the call sites are uniform static calls.

Behaviour has to stay the same at each call site. Whether a handler passes `ex.Message` or `ex.ToString()` stays as it is now, and so do the form and method labels. The comment in `SetDataColumnFor2D` about the partly built table still being returned still holds, because only the receiver of the call changes. Likewise, `DefineGraphWidget` keeps showing the error and continuing construction. The class definition itself probably lives in a shared utility file, and it needs renaming too. It also still needs a look to see whether anything outside these forms refers to `LorvaTro` by name, for example through reflection or a string. There are more affected files beyond the graph control and the dashboard forms, so I will search the whole solution rather than rely on the files I have open.

For checking, the main guarantee is that the solution builds and no reference to `LorvaTro` remains anywhere. Beyond that, a test worth pinning down is that `ErrorLogger.LogErrorWithMsgBox`, given a message, a form name and a method name, writes the same log entry and raises the same message box content as before. One or two handlers, such as `Graph_Load` in this control, could be forced to throw to confirm the error still surfaces with "Graph" and the method name attached.